The topology-scan issue states have dropped their "e" prefix, and the Project namespace import is no longer wanted, so this issue control still uses the old state name and an outdated import. It should build against the renamed states and set an issue to changed exactly where it does today.

This control marks its issue as changed in two places. One is the unload handler, after it detaches the hosted window (m_PWCtrl), removes it from panelUI, clears the reference and then calls IssueUIClosed. The other is the action-start path, which, as its comment says, marks the issue changed as soon as the action begins without waiting for the result. Both assign enumIssueState.eChanged. The new issue controls, ctrlIssueMasterConfiguration and ctrlIssueShowDTMUi, already assign enumIssueState.Changed, so the enum member is now called Changed and this file no longer matches it. The using for PWBaseAddin.TopologyScan.Classes.Project is probably unused or gone as well. I still need to confirm that enumIssueState resolves through the imports that remain.

I could keep eChanged as an alias inside the enum, but then two names would mean the same state, so I'll rename the references instead. Behaviour must not change: the assignments stay at the same points and keep their order relative to IssueUIClosed. Any other file that still uses eChanged needs the same rename. Checks should pin down that the file compiles, that a successful unload leaves the state at Changed and closes the UI, and that starting the action sets Changed straight away.